The test script has dead code. PrintUnitParameter declares locals that nothing uses, and PrintUserData uses a vague loop bound name. Other files have the same kind of leftovers. They trigger compiler warnings and confuse readers. The code should be tidied so it reads clearly and compiles without these warnings, with no change in behavior.

In PrintUnitParameter, a nested block declares int type = 2 and int lev = 5 and then never uses them. The method logs nothing and has no effect, and the compiler probably warns about both variables. I'll empty the method body but keep the method itself, because I haven't checked whether anything calls it. That needs a look before deleting it outright. In PrintUserData, the loop bound is stored in num. Renaming it to towerCount makes the loop read as what it is. The iteration still runs from 0 up to but not including the count, and the Debug.Log text stays the same.

This is part of a wider cleanup of the same kind: unused locals, redundant assignments, and a ternary that just returns a boolean. Every one of these edits has to leave behavior unchanged. A test, if any, should only confirm that PrintUserData still logs one line per tower.